The chart template classes do not agree on what to call line extension. This template uses "RightSide" and "Centre". Sibling templates use "All", "Both" and "End" for the same ideas. The symbol size is also written as a pixel count. The shared chart-object enums now use one vocabulary, so these templates need to follow it or they will not build. Each default template should still produce the same drawings as before: channels, trend lines and Fibonacci labels extend to the right, and Fibonacci level lines extend both ways.

This template sets defaults for every chart object. The equidistant channel, the Raff regression channel, the standard error and standard deviation channels, the trend line and the trend line by angle all use `LineExtendings.RightSide`, so they keep projecting past the last anchor. The Fibonacci channel's `LinesExtending` and the percent and price labels of the Fibonacci expansion and retracement also use `RightSide`. The level lines of those two tools use `LineExtendings.Centre`. The symbol at the end is sized with `SolnoTix.Algo.Enums.SymbolSize.Pixels2`.

The problem is that the enum vocabulary is inconsistent across templates. Other templates in this namespace write `LineExtendings.All`, `LineExtendings.Both` and `LineExtendings.End`, each qualified through `Charts.ChartObjects.Implementations.Enums`. The shared enum is moving to one set of directional names: `Right` for "past the last point" and `LeftRight` for "in both directions". Every template has to be brought onto those names, this one included. The other templates are getting the same treatment: `All` and `Both` become `LeftRight`, and `End` becomes `Right`.

For this file the mapping is mostly mechanical. Every `RightSide` becomes `Right`. The one case that needs thought is `Centre`. The old comment said the Fibonacci level lines "extend from the centre". In practice that meant the horizontal levels run out on both sides of the anchored range. So `LeftRight` is the match, and I will reword the comment to "extend both ways" so it no longer refers to a name that has gone. I briefly considered keeping the old names as aliases in the enum. That would leave two spellings for one meaning, and the disagreement between templates is exactly what this work is meant to end. Renaming at the call sites is cleaner.

The symbol size follows the same idea: a descriptive size name replaces a pixel-count name. I plan to use `SymbolSize.Normal`. I still need to check in `SolnoTix.Algo.Enums` that `Normal` draws at the size `Pixels2` used to, so the default symbol does not visibly change. The existing comment says the enum is written with its full name to avoid a clash, so I keep the fully qualified form.

Beyond this file, every other template and any UI code that lists or switches on these enum members has to move to the new names. That includes dialogs that offer extension choices and any mapping from enum value to drawing behaviour. One risk needs a look: saved templates or settings that persist the enum by name. If they do, old files containing "RightSide", "Centre", "All", "Both" or "End" will fail to load or fall back to a default unless a translation is added when they are read. If the values are stored as integers, I need to confirm the underlying numbers still line up with the meanings.

A test should build this default template and check the behaviour, not only the names. The four channel objects, both trend lines and the Fibonacci channel should extend `Right`. The Fibonacci expansion and retracement should use `LeftRight` for their lines and `Right` for percents and prices. The symbol size should be `Normal`. Running the same check over the other templates would show that all of them now use only the two shared extension values, and that a template saved under the old names still loads with the intended extension.